When the PDF preview fails to load, the exception is swallowed and nothing is recorded. Converting image bytes to an Image also leaves the intermediate decoded image undisposed, which leaks GDI handles over repeated use. Failures should be logged, and temporary images should be released.

Right now the preview-completed handler sets pdfViewer1.FileName to the Preview.pdf under fileStoragePath inside an empty catch (Exception). If the viewer fails, we lose all diagnostic information. I'll name the exception and log it through m_objLogFile.Error, using the same "Class Name / Function Name" format used elsewhere. Execution continues afterwards as it does today, so the rest of the handler, such as docking the viewer, still runs.

In the byte-to-image helper, Image.FromStream creates a decoded image that gets copied into a new Bitmap and then abandoned. Its GDI resources are only freed when the finalizer runs. I'll wrap the decoded image in a using block and return the copy. The copy is what lets the MemoryStream be disposed safely; returning the FromStream result directly would break it. Sibling files probably need the same pattern, since they use new Bitmap(new Bitmap(ms)). A test should confirm that the returned image still works after the stream is closed, and that a failed preview writes a log entry.